In the NewAIDesc transition-evaluation loop, each entry of tranditionDesc is bound to a one-letter local named `d`. The name says nothing about what it holds, which makes the state-creation logic harder to follow. It should be given a descriptive name, with no change in behaviour.

The loop walks tranditionDesc and stores each entry in a local `d`. It skips entries whose fromTag or eventTrigger do not match fromStateTag and etType. Otherwise it calls `d.condition(inData)`, checks the returned flag, creates the target state from `tag2Type[d.toTag]` via Activator, and copies toTag and priority onto the new NewAIState. Every use of `d` refers to the current TransitionDesc, but the single letter hides that in a fairly long block. I am renaming it to `transition`.

This is a pure rename inside the loop body. All uses of `d` in the loop need the new name, including any in the part of the loop I'm not touching. I'll check that `transition` doesn't shadow another local or field in the method. I'm leaving the misspelled `tranditionDesc` and the `TOC` name alone to keep the change narrow. Tests shouldn't change. Existing transition tests are enough to confirm that tag matching, condition evaluation and the new state's tag and priority stay the same.